Two of WillardAI's methods, SetSprint and SetAttack, read the current animator clip's length into a local that nothing ever uses. This produces unused-variable compiler warnings and misleads readers into thinking clip length matters there. The dead reads should go, with behaviour unchanged.

In SetSprint and SetAttack I fetch the layer-0 clip info. I store animatorinfo[0].clip.length in currentClipLenght and then only ever use clipName. The length local is never read afterwards in either method, so it only costs a warning and a little attention. The same pattern is probably copy-pasted into other AI scripts such as MomoEatterAI, and those should get the same cleanup so the scripts stay consistent.

I'm deleting only the unused local and leaving the clip-name logic untouched. Indexing animatorinfo[0] still throws on an empty array. Removing the length read doesn't change that, because clipName reads the same element. Adding a Length guard like the one in MomoEatterAI's run code would change behaviour, so that's a separate issue. The misspelling in the name makes a project-wide search worth doing. A test only needs to confirm that sprint and attack decisions still follow the clip name.